When the app opens the licence file in an external editor, the Process object that is started is never disposed on Windows or macOS. The same leak happens elsewhere with registry keys and processes. These native handles should be released promptly instead of waiting for finalization.

Right now the Windows branch starts notepad.exe with the licence file, which is passed as a relative path, and discards the result with a discard assignment. The macOS branch keeps the started "open -a TextEdit" process in a nullable local but never disposes it. Either way, the Process holds an OS handle until the garbage collector happens to run a finalizer. Neither code path needs that handle once the editor has launched, so it can be released right away.

Process.Start can return null, for example when an existing process is reused. So on Windows I dispose through the null-conditional operator rather than wrapping the call in a try/finally. On macOS a using declaration is enough, because the nullable local may still be null and the using statement handles that. I still need to check how the macOS branch uses the process afterwards, probably a wait or reading output, so that it is not disposed before that finishes. The same cleanup applies to the registry keys and the ls process in the serial-port utility. Tests can't really observe the handle counts; a manual check that both editors still open the file is what matters.